The test classes each carry their own private copies of the same helpers. There is a one-frame input tap. There is a switchable door with a kinematic body, a collider and one-second open and close durations. There is a plain crate with a box collider and a rigidbody. There is an ink bottle with its bottle, cap and ink-charge children. The copies already differ a little between classes, and a change to how the game expects one of these objects must be made in several places. The save/load tests should build these pieces the same way the other test classes do, so that every test stays in step.

Right now this save/load test class defines its own Tap, which presses a Rewired action, steps the engine and releases it. Its Door helper builds a GameObject with a kinematic Rigidbody, a BoxCollider and a SwitchableDoor whose finalPosition is (0, 3, 0) and whose open and close durations are 1, then adds RememberSwitchableDoor. Crate builds a GameObject with a BoxCollider and a Rigidbody before adding RememberTransform. One test also builds an InkBottle inline, wiring the bottle, cap and inkCharge children by hand and giving inkCharge a MeshRenderer. SwitchTests and WindTests hold near-identical copies of the tap, door, box and blower code. That duplication is the whole problem.

The shared World builder is growing these pieces: Tap, which also accepts an optional joystick, plus Door, Body, Blower and InkBottle. So I can turn the local helpers here into thin wrappers. Door and Crate stay, because they still attach the Remember components with id and rememberType, and that part is specific to save/load. The generic construction goes to World.Door(position, finalPosition) and World.Body("Crate", position). I keep the wrappers instead of inlining World calls at every site because the Remember setup is repeated across many tests in this class. The inline bottle becomes World.InkBottle(position, 23), and the local Tap and the Rewired using go away.

One edge case is that World.Door has to produce exactly what the local Door produced. That means the kinematic body, the collider, and the one-second durations. The door tests here assert on positions and open state after fixed run times, so a different duration would break them. World.Body should return the Rigidbody, since WindTests uses it that way. The crate test then reads GetComponent<Rigidbody> and sets mass, which still works. World.InkBottle must set the id and wire the same children with a MeshRenderer on inkCharge, or restore of the charge state would fail. I still need to check that the crate keeps its "Crate" name and that the door name matches, in case any lookup depends on them.

No new behaviour is being tested. The existing save/load, switch and wind tests should pass unchanged with the shared builders, and Engine.exceptions should stay empty. That shows the shared pieces match the old local ones.